Under Mono, the sensor, area and channel tables of the interactive display form come out wrong. When these tables are rebuilt to be centred and wrapped, their cells lose the grid's font and colours. On .NET the same code looks fine. The tables should keep the grid's font and colours on both runtimes, with the text still centred and wrapped, so the form is readable when the application runs under Mono, for example in the xvfb-driven tests.

Each of the three refresh routines clears the rows and columns of its grid, dataGridViewSensor, dataGridViewArea or dataGridViewChannel. It then builds a new, empty DataGridViewCellStyle, sets Alignment to MiddleCenter and WrapMode to True, and assigns it as the grid's DefaultCellStyle. On .NET this works, because any unset font or colour in a default cell style is filled from the grid. Mono does not fill them. The fresh style replaces the grid's default and leaves the font and the fore and back colours empty, so the cells render without them.

The least invasive fix is to start from the grid's current default style by using the DataGridViewCellStyle copy constructor, then change only alignment and wrap mode. This keeps whatever font and colours the designer or the runtime put there, and the code reads almost the same. Setting Alignment and WrapMode directly on the existing DefaultCellStyle would also work. I still want the new-object-and-assign pattern the code already uses, so the assignment clearly resets the default. I will add a short comment at each site explaining the Mono difference, so nobody "simplifies" it back. A test should open the form under Mono and check that a cell's effective font and colours match the grid's, and that alignment is MiddleCenter.